When object buttons are exported to XML, the output has no object type. Neither the parent button nor its child buttons say which object type they belong to. The import side needs that value, so an exported button set cannot be carried back in faithfully; the object type gets lost on the way.

The export should write each button's object type next to its object id, for the parent and every child. The value should come from the stored button link record. Button loading should also pick this value up, so the object type can be read back.

Right now objectbutton loads a fixed set of columns, listed in selectedcolumns. The list runs from object_id to user_lastname, twenty columns in all. The export method builds a ParentButton element from those properties. If haschildren is 1, it adds a ChildButton element for each item in obj_buttons. Each element carries object_id, link_id, link_url, caption, the flag fields, parent_id, iconlink, created_by and created_date. None of them carries the object type.

That value is not missing because we lack it. The add method already takes str_objecttype, so every link row stores one. The load just never selects it, and the class has no property for it, so export has nothing to write. The test I plan to add is named for the XML that import reads. That suggests import expects an object_type attribute. I still need to check how import treats a missing one.

The fix has three parts. First, add the column to selectedcolumns. Second, add an object_type property. Third, write the attribute into both element templates, right after object_id. I will write the column as portal_sys_object_links.object_type. The load query probably joins a table that also has an object_type column, and a bare name could be ambiguous or pick the wrong source. I should check the query text to confirm the qualified name resolves. Since the new getter reads Rows[0][20] by position, the column has to go at the end of the list. Putting it anywhere else would move every column after it to a new position. Reading by column name would avoid that coupling, but it would look unlike the index-based pattern the new getter follows. Appending keeps indices 0 through 19 where they are now.

The getter returns null when ifexists is false, which matches the other nullable string fields. I need to check that encodexml accepts null and does not throw. Otherwise, exporting an empty object could fail where it did not before. Child buttons are objectbutton instances too. item.object_type only works if the child collection loads its rows through the same column list, and I need to check that as well. If the children use a separate query, it needs the same column added, in the same position.

I will not copy the parent's object type onto the children. Each link row has its own stored type, and export should report what is stored rather than assume the two always match.

The test should avoid the database and pin down the link between load order and export. I will build a DataTable whose columns come from splitting selectedcolumns on commas, so the test fails if the list and the getter index ever drift apart. I will fill link_id and portal_sys_object_links.object_type on one row. Then I will call the private datarow method by reflection, run export, parse the XML and assert that /ParentButton/@object_type holds the value I set. This also confirms that the qualified name works as a DataTable column name, and that the export still produces well-formed XML with the extra attribute.